The enemy-targeting helpers in SpellInterface are hard to follow because their locals have meaningless names like num, num2, num3, array and list2. That hides what each value is: the column of the attacker, the base index of the opposing side, the search-order table, a candidate slot, or the lowest health ratio found so far. The comments already explain the rules, but the code does not read the same way. Please give these locals descriptive names so the targeting logic can be reviewed and changed safely. Targeting behaviour, including random rolls, must stay exactly as it is.

Each targeting helper works out the opposing side from actionIndex. An index of 6 or more sets the base to 0, and anything lower sets it to 6. The frontal and back-first searches take the attacker's column as actionIndex % 3 and walk a 3-by-6 table of slot offsets, checking slots on the opposing side. A living fighter with State.Transformation ends the search at once and is returned alone. Otherwise only the first living fighter is kept. GetRandomOne collects every living slot on the opposing side. The row helpers scan three slots at a time and move by 3 per pass. The column search adds per-column offsets. GetFrontalCellRandom draws columns without replacement. GetMinPCTHP tracks the lowest CurHP/MaxHP ratio, starting from 999.

None of this is wrong. The trouble is that every value is called num, num2 or num3, and the tables are called array. A reader has to reconstruct the meaning from the arithmetic. The same name also means different things in different methods: num is a column in one place and a side base in another. I want names that match what the comments already describe.

I plan to keep this to renaming locals, one method at a time, and change nothing else. The offset tables become search in the two search-order methods and columnOffsets in the column method. actionIndex % 3 becomes column. The 0/6 base becomes side. Each candidate slot becomes target. In the two row methods the moving start index is really a row start, because it changes by 3 each pass, so rowStart describes it better than side. The back-row method starts at 3 or 9 and steps down. The column search's base is the column already shifted onto the opposing side, so baseSlot fits better than side. In GetFrontalCellRandom the candidate pool becomes columns and the drawn value becomes column. In GetMinPCTHP the values become minRatio and ratio. I thought about pulling the repeated side calculation into a helper, or merging the two search methods, since they differ only in their tables. I am leaving that out because it changes structure, and I want this pass to be clearly behaviour-neutral.

Some things must not move. The strict comparison minRatio > ratio keeps the lowest slot on ties and skips NaN ratios. The RandPercent call count in GetFrontalCellRandom and GetRandomOne has to stay the same, so any seeded battle replays identically. The order of list.Clear and list.Add in the Transformation short-circuit stays put. Loop bounds and the list.Count conditions on the row loops stay unchanged. I also need to check that no new name shadows a field or parameter. list stays as it is in every method, and target, column, side and rowStart are each declared once per method.

Nothing outside these private static methods should need changes, since only local names move. I will still search the file to make sure no leftover num references survive in the parts I touch, such as the remainder of GetRandomOne or GetOppAll.

A test should pin the current results before and after the renames. It should cover an attacker in column 1 getting slots in the 1, 0, 2, 4, 3, 5 order, and a Transformation fighter overriding an earlier living fighter. It should check the back-first fallback when the back row is empty, and the column search for actionIndex 7 visiting 1 and 4, then 0 and 3, then 2 and 5. It should also check the lowest-ratio pick on ties, and that a fixed RandPercent seed gives the same random picks as before.